The reported contact time is off by one second: it is measured from one second after InitiatedAtUtc rather than from InitiatedAtUtc itself. Requests sent in the first second show up as negative values. The contact time should be the true elapsed milliseconds since initiation, so reports are accurate.

Right now the property getter subtracts InitiatedAtUtc.AddSeconds(1) from HttpRequestStart, so every contact time comes out 1000 ms short. The comment even spells it out: a 10:00:00.000 start with the request at 10:00:02.500 gives 1500 ms, and anything inside the first second goes negative. That one-second shift isn't something a reader of the report would expect. The fix is to measure straight from InitiatedAtUtc. I'm keeping the (long) cast over TotalMilliseconds, so sub-millisecond fractions are still dropped by truncation rather than rounded, and I'm rewriting the comment to match (2500 ms for the same example).

A negative value is still possible if HttpRequestStart comes before InitiatedAtUtc. That is now purely a data issue, not a quirk of the offset. Anything downstream that compensated for the old offset or filtered negatives probably needs a look. A test should pin the 2500 ms example, a zero-gap case giving 0, and a fractional case such as 2500.9 ms giving 2500.